The generated controller classes in the Tendering MVC area start with long blocks of using directives, and many of them are never used. One imports System.EnterpriseServices. Others point at namespaces that look stale or oddly named, such as Fenlalio.CommonLibrary.MvcLib.Mododels. One is an alias for an award-edit metadata type. Some imports repeat across the generated section and the custom region.

This clutter hides which dependencies the controllers really rely on. It makes it harder to drop unneeded assembly references. Each file should import only what it uses, and the code should build and behave exactly as it does now.

This controller sits in AlneDex.BLTemplate.Mvc.Tendering.Controllers.Generated. It opens with two groups of imports. The first is the generated block. The second is a "custom using statments" region meant for hand-added namespaces. Between them they pull in far more than the class can plausibly use: RichText and FileUploader view elements, Queryable, Editor, ResponseItems, several BLTemplate model and contract sub-namespaces, and a Components namespace. The custom region adds CalculationModels, Pagination, TypesHandlers, ProjectConfig, NodeCreators, a CommunityActivity contracts namespace, and more. Some entries are simply repeated between the two groups, for example AlneDex.CommonBusiness.Mvc.Models.BLTemplate.

The cause is probably accumulation. Imports get added for features that are later removed or moved, and nobody prunes them, because unused usings only produce IDE hints, not build failures. The cost is real, though. An import of System.EnterpriseServices ties the project to that assembly for no reason. Imports of namespaces that may no longer exist, or whose names look mistyped, like Mododels, make it hard to tell what is live. The alias AwardEditControllerGeneratedMetaData points at a Fenlalio.BLTemplate metadata type. If nothing references the alias, it is just noise, and it hints at a link to award-edit code that probably is not there.

I want to remove only directives that nothing resolves through. I don't want to move anything to fully qualified names or restructure the file. That keeps the change mechanical and reviewable. I considered a blanket "remove and sort usings" pass. I'd rather not reorder, because the grouping and the custom region are probably relied on to survive regeneration, and reordering would make the change noisier than it needs to be. So the remaining directives stay where they are and in their current order.

The main risk is extension methods. A using can look unused but be what brings an extension method on a grid, tree or controller type into scope. Removing it breaks compilation only where that method is called. A second risk is name ambiguity: dropping one namespace can change which of two same-named types binds. I'll leave anything whose necessity I can't confirm, such as System.Web.Helpers, Enums, Grid, Window and Translation. Before dropping the alias I'll search the file for AwardEditControllerGeneratedMetaData. For System.EnterpriseServices, I'll check for any attribute or type from it, such as transaction attributes, in the parts of the class I'm not editing.

The other generated controllers and the helper files in this area have the same problem, and they should be cleaned in the same pass so the area is consistent. If the using blocks come from a code-generation template, the template still needs a look. Otherwise the next regeneration will bring the generated part back. The custom region is presumably preserved by hand, so pruning it sticks. Once the whole set is clean, the assembly references behind dropped namespaces, like System.EnterpriseServices, can be reviewed separately. I won't drop them here, because other files may still need them.

Verification is mostly compile-time. The project must build with no new errors, and no behaviour should change, since using directives emit nothing at runtime. I'd also check that the warning count goes down rather than up. Razor views compile against their own namespace configuration, so they should be unaffected. A quick smoke run of the tendering controller actions, especially grid and tree endpoints where extension methods are likely, would confirm nothing bound differently.